The PINPad service code has redundant casts throughout its fault handling. Every catch block for PosControlException builds a UposException with an object initializer, wraps it in a cast to UposException, and puts it in extra parentheses before passing it to FaultException<UposException>. Some neighbouring files have the same kind of noise. The casts obscure the one line that matters in each handler and invite doubt about whether a conversion really happens. I want these handlers cleaned up so they read plainly. What is constructed, and what the client receives as a fault, must stay exactly the same.

Each PosControlException handler in this file does three things. It logs through LogWriteLineException with the current method, builds a new UposException whose ErrorCode is taken from the Convert lookup on exc.ErrorCode and cast to UnifiedPOS.PINPad.V1_3.ErrorCode, and copies ErrorCodeExtended from the caught exception. It then throws a FaultException<UposException> with exc.Message as the reason. The object creation expression already has the static type UposException, so the outer (UposException) cast and its parentheses are an identity conversion. The compiler accepts them but they add nothing. The line repeats, identical, in about a dozen handlers, and that repetition is why the clutter is worth clearing.

The fix is to drop the outer cast and parentheses and pass the object creation straight to the FaultException constructor. I keep the inner cast, (UnifiedPOS.PINPad.V1_3.ErrorCode)Convert[exc.ErrorCode]. That one is probably a real conversion: Convert's indexer returns something from the Microsoft.PointOfService side, and an enum-to-enum or int-to-enum conversion has to be explicit. The inner cast carries meaning and the outer one does not, so that is the line I draw. I also leave ErrorCodeExtended = exc.ErrorCodeExtended untouched. It already assigns without a cast here, so it presumably compiles as is.

I considered pulling the construction into a shared helper, since the same expression appears over and over. That would be a structural change across many methods, though, and it would add a new member. Right now I want a pure readability cleanup that changes no behaviour and adds nothing, so I only remove the redundant syntax and keep each handler self-contained.

The same kind of noise sits in the related PINPad files, and I clean it there in the same pass so the style stays consistent. ErrorCodeExtended = (int)0 becomes plain 0. (int)pce.ErrorCodeExtended drops its cast, which assumes the property is already an int. The casts on DataCount, DataEventEnabled and CapKeyboard go, on the assumption that those properties already have the int or bool types of the retValue variables they are assigned to. ((object)device).GetType() becomes device.GetType(). Converting a reference type to object before GetType returns the same runtime type, because GetType reports the runtime type either way. For each removed cast I still need to confirm that the source and target types really match. If any property turns out to be a different numeric type, the build will refuse the implicit conversion and the cast has to come back.

There is one edge case to think about. Removing an identity cast can change overload resolution only if the argument's type would change, and here it does not. FaultException<UposException> still gets a UposException plus a string, so the same constructor is chosen. The general catch(Exception) blocks that follow are not part of this and stay as they are. The ordering of the catch clauses is also unchanged.

There is no behaviour to pin down with a new test. The check is that the project compiles with no new warnings. Any existing tests that drive a device into a PosControlException should still see a FaultException<UposException> whose Detail carries the converted ErrorCode, the original ErrorCodeExtended, and a reason equal to the exception message. If such a test is missing, one asserting those three values for a single handler would make sure a later tidy-up keeps the mapping intact.